When a child device has no device type, loading a parent's "База данных" crashes with a null reference, because the parent's own archives can't be listed. A child without a type should simply contribute no type-matched adapters. The parent's archives should still show.

Right now, the code builds rdAdapters by flattening each child in rd.acc_RealDeviceCollection into its acc_ref_adapterss. It then keeps only those whose real_device.DeviceType lists a matching adapter_id for the link's logical_id. It dereferences DeviceType without a check, so any untyped child throws and the whole node build fails. Children can now exist with no type, for example one created with only a Name and Parent in the assign-params-to-children flow. So this case is real, not theoretical.

I'll make the DeviceType access null-conditional and compare the result to true. A null type then filters the link out, instead of throwing or being counted as a match. Skipping the device entirely would also work, but the filter keeps the change to one expression.

Other places that walk DeviceType.acc_deviceTypeAdapterss probably need the same check, and that still needs a look. The test should cover a typed parent with an untyped child. It should assign parameters to the child, then confirm the parent node still lists "Канал 1" and "Канал 2" and that the saved parameters are correct.